Tidy up the AI module's progress dialog. Its progress handler spells out fully qualified System.Math calls, which reads oddly next to the rest of the code. This is part of a wider cleanup of the module, so it is small and should leave behaviour unchanged.

The progress dialog wires a BackgroundWorker's ProgressChanged to set the ProgressBar value. It clamps e.ProgressPercentage to the range 0..100 with System.Math.Max and System.Math.Min, because the bar throws if it gets a value outside its range. The file only imports System.ComponentModel, System.Drawing and System.Windows.Forms, so the calls have to be fully qualified. I'll add a using System at the top and write Math.Max and Math.Min directly. I'm leaving the clamp logic, the cancel button and the Close on RunWorkerCompleted as they are.

This is a cosmetic change that goes with the wider cleanup. In the parameter form, the private static IniUtil is being replaced by the shared Global.Ini. Adding the import should probably not create ambiguities, but I should check that the build still compiles. A test would check that percentages below 0 and above 100 still clamp to 0 and 100.